Loading a PNG from a mod folder and turning it into a centred sprite is written out by hand in several places: the mod asset's image loader, the asset info icon, and the local mod icon. The metadata and icon file names are also declared on more than one class. Each copy can drift. Collapse these so every caller shares one loading path and one set of file-name constants, with no change in behaviour.

Right now `LoadImage` builds the path itself, returns null if the name is empty or the file is missing, and otherwise creates an RGBA32 `Texture2D`, calls `LoadImage` on the file bytes, sets point filtering and registers the texture. `CreateSprite` calls `Sprite.Create` with the full rect and a 0.5/0.5 pivot. The same bytes-to-texture-to-sprite sequence also lives in `ModAssetInfo.Icon` and in `LocalMod.LoadIcon`. Metadata reads use `ModAssetInfo.MetadataFileName`, and the creator has its own `IconFileName`. I'll add one internal `ModImage` helper with `LoadTexture`, `CreateSprite` and `LoadSprite`, where the loaders return null when the file doesn't exist. Every caller then goes through it, and both file names move to `LocalMod`.

In `LoadImage` I put the empty-name check ahead of `GetFilePath`, which the old code called before checking the name. Point filtering and registration stay here because they belong to this class and not to the helper. The `OnLoad` and `SaveMetadata` calls switch to `LocalMod.MetadataFileName`. A test should pin down that a missing file or an empty name still gives null, that a loaded texture still has `FilterMode.Point`, and that the sprite pivot is still centred.